In the homework list, rows sometimes show both the download/play icon and the photo, or the wrong one, after scrolling. Opening a downloaded PDF also behaves oddly: the viewer stays in the back stack even though it should be opened without history. Worse, if a file download fails or is cancelled, the app crashes instead of quietly recovering. Each row should show only the control that matches its item. PDFs should open with both no-history behaviour and read access to the file. A failed download should hide the progress bar rather than crash.

The adapter binds each row in one of two ways. For a file item it sets the icon on `vh.imgDownload` and makes it visible. For a photo item it makes `vh.Image` visible and loads it with Picasso. Neither branch hides the other view. When a holder is reused for the other kind of item, the earlier view stays visible. The fix is to set the other view to `ViewStates.Gone` in each branch, so each bind states both visibilities and never depends on what the recycled holder had before.

When a PDF is opened, the code calls `SetFlags(ActivityFlags.NoHistory)` and then `SetFlags(ActivityFlags.GrantReadUriPermission)`. SetFlags replaces the flags rather than adding to them, so NoHistory is lost. Switching the second call to `AddFlags` keeps both. The read grant is still needed so the receiving app can read the FileProvider URI. The same two calls appear in the already-downloaded branch and in the download-completed branch, so both need this. Sibling adapters and the teacher activity use the same pattern and get the same change.

In the `DownloadDataCompleted` handler, `e.Result` is read without any check. If the download failed or was cancelled, that read throws and the handler has no try/catch. I will check `e.Error` first and, if it is set, hide the progress bar and return before touching `e.Result` or writing the file. I will also dispose the WebClient at the start of the handler, since each click creates a new one. I am not adding a toast here, because the failure is probably reported by the download task that runs alongside this WebClient. I still need to confirm that this file's call site really reports it, as one sibling now does with a try/catch.

Tests should cover three things:
- Binding a file item and then a photo item into the same holder, and the reverse, leaves exactly one of the two views visible.
- The PDF intent carries both NoHistory and GrantReadUriPermission.
- A completed event that has an error hides the progress bar without throwing and without writing a file.